When the player levels up, the client applies the level's graduation rewards on its own, but nothing tells the server. The server never learns about the new level or the soft currency granted, so its next answer drops the rewards and a save keeps the old values. The server should be told about the level-up when the client raises the player's level. Then the graduation rewards count server-side, later server responses keep them, and the tests expect the confirmed values rather than working around the gap.

Today the client code that handles levelling sets the "level" scalar, updates the ratio scalars and shows the LevelUpScreen, and that is all. The tests work around this. In the flow that taps a chunk after closing the level-up screen, the expected soft is read from GetLastKnownServerScalar, with a comment saying nothing sends PlayerLevelUpCommand. The save test's comment gives the graduation rewards as an example of a scalar changed only locally. A separate server-command test sends PlayerLevelUpCommand by hand and checks that the level becomes 2 and soft grows by the graduation rewards.

The fix is for the client to sync a PlayerLevelUpCommand through IServerAPI, using the GamePlayer's PlayerId, right where it sets the new level. The command already exists on the server side, so I don't need a new endpoint. I also don't want the tests to keep pretending the rewards are local-only.

In the tests, the chunk flow should take soft from GetScalar, because the server's next answer now includes the rewards. The save test's comment should stop naming graduation rewards as local-only, though it still reads last-known server values. I'll drop the hand-sent level-up block from the command test, since the client now drives that command and the flow test covers it. I still need to check that nothing later in that test relied on level being 2 or on the soft value that block read. A test should pin that soft after level-up and a server round trip still includes the graduation rewards.